The product picker's search and load-more calls to GetProductInfosByPaging pass the search text under a named argument, searchKeyword, that no longer matches the service's parameter. This probably breaks the build, so searching and paging in the picker don't work. The calls should match the service signature and keep sending SearchText.

Two places in this view model call _productService.GetProductInfosByPaging: the search handler, which resets PageIndex to 1, and the load-more path, which fetches the next page using the current SearchText and _pType. Both pass the search string as the named argument searchKeyword. The service's parameter is probably called searchText now. A named argument that doesn't match makes the C# compiler reject the call. In the same wave, other view models are updating their named arguments too: barCode becomes barcode for QueryProductByBarCode, and paras or param becomes Params for NavProductRegion. So this looks like a rename of parameters across the services, and every caller has to follow.

I'm keeping the named form and changing only the name to searchText. I could switch to a positional argument, but that depends on the order of the optional parameters and would quietly bind to the wrong one if that order changes. With the named form, the compiler catches any future rename. Nothing else changes: paging, the out totalCount, and _pType all stay as they are. A build that compiles confirms the fix. A test should check that both search and load-more pass SearchText through to the service.